In the config-file section parser, the upper-cased copy of each line is held in a local named `SLine`, which differs from the raw `sLine` only by the case of its first letter. That makes the header checks easy to misread or mistype. Give it a clearly distinct name without changing any parsing behaviour.

Each config line first has any trailing comment stripped and is trimmed into `sLine`. Empty results are skipped. The line is then upper-cased into `SLine` and compared against the section headers: [SYSTEM] or [SETTING], [DRUG] or [AGENT], [PUMP] and [SEQ]. Any other line beginning with "[" resets `conf` to NONE. Because C# is case-sensitive, the two locals are distinct, but to a reader they look the same. Using `sLine` where `SLine` was meant would quietly make header matching case-sensitive, and the compiler would not complain.

I'll rename the upper-cased copy to `upperLine` and update every comparison and the `StartsWith("[")` check. `sLine` keeps its name, since the switch body probably reads keys and values from it with their original case, and I won't touch that body. This is a pure rename, so a test only needs to confirm that headers in mixed case, such as "[Pump]" or "[setting]", still select the right section and that an unknown bracketed header still sets NONE. It is part of a small tidy-up alongside other simplifications.